The exception that carries a ZenlelixErr code gives no readable explanation of the error. The message should use the native library's description for the code, and fall back to the code's name when no description can be obtained, so callers see what went wrong.

The exception class in BraleLix.Exceptions stores the code in ErrorCode and passes Message straight through to base.Message. Nothing in the class turns the code into the library's own wording, although zenlelix.GetErrorDescription exists for that purpose. I'm adding a private static ToMessage(ZenlelixErr) helper. It asks GetErrorDescription to fill a 512-byte stackalloc buffer and reads the result with Marshal.PtrToStringUTF8. A fixed stack buffer fits a short text and means no native memory has to be freed afterwards. Building a managed byte[] and decoding it with Util.Convert.StringFromBytes would also work, but it costs an extra allocation here.

If the call returns anything other than ZenlelixSuccess, the helper returns ec.ToString() instead. For an unnamed value that gives a number. The method has to be marked unsafe, and the project probably already allows unsafe code because the wrappers use it. I also need System.Runtime.InteropServices. The constructors still need a look so they pass this text to the base class. Tests should check that a known code yields the library's description and that a failing lookup yields the enum name.